The ride tests in the scene harness can't reliably address objects by name. The coin and gold particle objects placed under the particle manager come out with the same bare names as the pickups they decorate. A lookup or a simulated trigger on "Coin" or "Gold" can therefore land on a particle system instead of the collectible. Each test run also points the game at a fresh save folder that may not exist yet, so saving progress can fail. Scene objects need unambiguous names, and the save folder must exist before the scene is built.

Right now `Place` instantiates a prefab and names the copy after the last segment of its resource path. "Particles/Coin" becomes "Coin" and "Particles/Gold" becomes "Gold". Those particle objects sit under the `ParticleManager` in the built scene. The ride tests address things by name: `GameObject.Find("Coin")`, and trigger commands like "enter Horse Coin" or "enter Horse Gold". With two objects sharing a name, which one is found probably depends on scene order. The pickup test expects the coin it found to go inactive after being entered, and that can quietly break if the particle wins.

I could rename the particle objects after calling `Place`, or special-case the particles folder inside it. I'd rather make the name an explicit argument of `Place`, so every call site says what the object will be called. Then nothing depends on how a resource path happens to be laid out. Explosions keep "Explosion" and the coin sets keep "CoinSets", so existing lookups stay the same. The coin and gold particles become "CoinParticle" and "GoldParticle". All callers of `Place` in this builder have to pass a name. I still need to check whether anything elsewhere looks the particles up by their old names.

The second issue is the save folder. The start-up routine resets the engine and assigns `Application.persistentDataPath` from the given folder, but it never makes sure the folder exists. A per-test temporary folder probably doesn't exist yet, so the first write of user data would fail. I'll create the directory right after setting the path and before building the scene. `Directory.CreateDirectory` does nothing if the folder already exists, so repeated starts against the same folder are fine.

Tests should pin down that "Coin" resolves to the collectible and that entering it deactivates that object and credits coins. "Gold" should also reach the pickup rather than the particle. Another test should start the game against a save folder that doesn't exist yet and confirm that saving works without errors.